When the sync-game info from the native side is empty or malformed, the fallback is incomplete: the game name is not defaulted, and a parse failure is reported twice, as a parse error and as a missing-icon event. The lobby also needs its asset bundles loaded before it announces itself as loaded. The bridge tests should pin down both behaviours so that players never see a blank sync entry.

Today the bridge tests assume `LoadLobby` raises `LevelLoaded` synchronously. They check `Game.Called("PreloadSync()")` right after the call. They also assert that nothing is preloaded within the first half second of play. Once `ScenesManager.LoadLobby` runs a `LoadAssetBundlesAction` for the lobby scene and only raises `LevelLoaded` from its follow-up action, the preload happens some frames later. So the resume/level-load check has to wait with `Game.PlayUntil` instead of asserting at once. The early "not yet preloaded" assertion depends on startup timing that the bundle loading now changes, so I drop it and keep the meaningful check: sync data eventually becomes ready with the expected game. `PlayUntil` is now bounded by wall-clock time rather than a frame count, which should give the bundle loads enough room.

For the fallback theory, the broken JSON case ("{name: ") currently expects events 113 and 114. I want it to expect only 113. A parse failure should fall back to all defaults as one failure, not also count as a missing icon. The test also needs to assert that `LastSyncInfo.name` becomes "DefaultGame". That is the value the bootstrap now configures. The name check covers the empty string, the broken input, and the icon-only input, where the name is simply absent. The texture and splash defaults stay asserted as before.